The constant that bounds how long Stop waits for the worker thread before aborting it is named as if it implemented some "three strike" policy. No such policy exists, and the name misleads anyone reading the shutdown path. It should be renamed to say what it actually controls.

Today Stop sets m_SendingFlag, joins m_Thread with a timeout taken from m_ThreeStrikeTimeoutInMilliSeconds (1000 ms), and then aborts the thread if m_Thread is not null. The doc comment already describes the constant as the upper limit on how long Stop waits before aborting, so only the identifier is wrong. I rename it to m_StopTimeoutInMilliSeconds and update its single use in the Join call. The value and the comment stay the same, and behaviour does not change. It is a private const, so nothing outside the class can reference it. A quick search of the file for the old name should still confirm nothing else uses it.

I notice that Abort runs whenever m_Thread is non-null, whether or not Join returned true. Abort is therefore called even after a clean exit. That is a separate matter and I leave it out of this rename. No new test is needed beyond the existing build and any current stop-behaviour tests still passing.